The equip screen's item grid gives no way to choose how many items a buy, sale or use takes. The game already keeps a quantity step for equip actions (x1, x4, x10), but the grid has nothing that cycles it or shows the current value. So players can only ever act with whatever step happens to be set. The grid should have a button in the mode area that moves to the next step on each press, going back to x1 after x10. Its label should always show the step in effect, so bulk buying and selling is usable and visible.

Today EquipListHandler lists items by menu mode and filter, pages them onto blocks, and draws the unit's three slots and the mode buttons. It never touches the quantity step. That step lives in EquipFunction on FunctionSet.Instance.equip as parIndex, with the values in parVal and the labels in parStr. So a button for it needs the FunctionSets namespace and a serialized ButtonExpander bound to "mode/par", next to the existing "unit/slot{0}" and "info" bindings.

I'll add a button handler, SetSwitchPar, that advances parIndex modulo parVal.Length and then calls Draw(). Draw is where the page view and the mode buttons are already refreshed, so the label update belongs there too: set _par.MLabelTarget.text from parStr[parIndex]. That way the label is correct on first open and after any redraw, not only after a click. Taking the wrap from parVal.Length rather than a literal 3 keeps the cycle right if the steps change. I still need to check that parStr is as long as parVal, or the label lookup could go out of range. Because parIndex sits on the shared function set and not on this handler, the chosen step probably carries over to whatever code performs the buy, sale or use. That code still needs a look to confirm it reads parVal[parIndex].

The scene needs a "mode/par" object wired to SetSwitchPar. A test should open the equip screen and check that the label starts on the current step's string. It should then press the button through the full cycle and check that it returns to the first entry, and that no engine errors appear.